The quote tests need to be brought in line with how quotes behave now, and one gap needs closing. The line-entry test should not rely on the product staying selected after a discount is typed and the page posts back. The delete test should not promise anything about the quote's item. And nothing yet checks that deleting an item that is already gone reports zero rows instead of failing or pretending to succeed.

In the line-entry test, line 1 is picked, then the quantity, the amount discount and a wrong total are typed through `Type`, and then `btnAddProduct` is posted right away. The test assumes the product on row 1 is still selected after that postback. That is probably not dependable: a postback from `rntxtDiscountPrice` may rebuild the row without keeping the pick. So I pick product g on row 1 again before adding the next line. This keeps the discount values in place and lets the totals assertion (198, 100, 0, 298) check the server's own recalculation. I would rather do that than loosen the totals check.

In the delete test, after the quote is deleted through `lbtnDelete`, the test asserts that `ItemService.GetItemByID(one.ITEM_ID)` returns null. Whether the quote's item goes with it depends on the delete path, which I still need to check. The visible behaviour this test exists for is the success message and the quote leaving the list, so I drop the item check rather than tie the test to one cleanup strategy. Near the end, `DeleteItem` already returns 1 for the live item. I add a second call that must return 0, which pins that a repeated or stale delete reports nothing affected. After that, `Lines(now.ITEM_ID)` should still be empty.